Asteroids spin at a speed that depends on the frame rate. Start fixes a random per-frame rotation from the first frame's deltaTime, and Update applies that same amount every frame. A destroyed asteroid also spawns two explosions instead of one. Spin should be frame-rate independent and destruction should produce a single explosion.

Right now Start picks XRot, YRot and ZRot from a range scaled by Time.deltaTime. In Start that is only the first frame's delta. Update then calls transform.Rotate with those fixed values every frame, so the angle applied per frame never changes. The spin rate in degrees per second therefore depends on how fast the game happens to render, and also on how long that first frame was. The fix is to treat the random values as degrees per second, drawn from -1 to 1, and multiply each by Time.deltaTime inside Update. Scaling once in Start cannot work, because the frame length keeps varying.

The Destroy method has the "if (explosion) Instantiate" block written twice, so every destruction spawns two explosion effects. I'll drop the duplicate and keep one. The null check on explosion stays. The super asteroid and sun scripts probably have the same rotation and explosion patterns, so I'll give them the same treatment. To test, check that the total rotation over a fixed time span is the same at different frame rates, and that destroying an asteroid creates exactly one explosion instance.